Info and FAQ articles leak and go missing in the support portal. A visitor can open a restricted article directly by its details URL or through the info/FAQ index route, and gets its content instead of a not-found response. For signed-in users, the article list decides visibility from a role value the browser sends, not from the sign-in itself. A signed-in user without that value sees the wrong set, and articles without a date may be dropped. Pages can also crash for users with no linked customer. Each user should see exactly the articles their role allows, and pages should load.

The article list action filters by type and then, for an authenticated user, reads the role from the "UserRole" request cookie. If that cookie is absent, or set to some other value, the user gets a role-based filter that does not match their sign-in. I will read the role from the identity's role claim instead, so the sign-in alone decides it. The test should pin this down with a client that is signed in but has no role cookie: "hanna" must get ids 12, 3, 2, 1 from /Info/GetInfo. Id 12 is a new row with InfoVisibility 2 and no dates. It checks that the list keeps undated articles. The date filtering probably needs a look so that null dates do not exclude a row.

The details actions, InfoDetails and FAQDetails, build the view for any id without checking visibility. The index routes for info, FAQ and kb also set the details id straight from the route value. I will check visibility first and return NotFound from the details actions. The index pages will show details only when the article is visible. I will also constrain the faq and kb route values to ints, so that int.Parse does not see text. The existing details test opened the hidden article 3 with the visitor client. It now has to use a signed-in client for that case. It should also assert 404 for /info/infodetails/3 and /info/faqdetails/8 as a visitor, and that "Serverbyte" does not appear on /info/3.

Several controllers compute MyOrganisation by calling .Value on UserCustomerId of the looked-up user. This throws when the user record is missing or has no customer, and a comment in the login controller even notes it. I will guard every one of those sites on a non-null user with a value.